Importing an NF-e fails with a null reference error whenever the note's destination party is not registered as a supplier, so the items cannot be matched to products at all. Separately, the average cost stored on a product after a stock entry comes out wrong, often far too large. The average should be the weighted mean of the existing stock at its cost and the incoming quantity at the entry's value. Notes with unregistered destinations should still import by the usual product matching. Accurate average cost matters for pricing and margin reports.

In both product-matching paths, when an item has no idFornecedorProd or no product was found, the code loads the Fornecedores row for item.NFE.idPessoaDestinatario with FirstOrDefault. It then reads validarDescricao on the result without a null check. If no supplier has that id, this throws and aborts the import. I will test for null and treat a missing supplier as "don't validate description". That sends it to the existing else branch, which is the sensible default, instead of inventing a new lookup.

The average cost bug is an operator-precedence mistake in CustoMedioNovo. The division by (estoque + quantidadeComercial) only applies to the second term. That term also multiplies quantidadeComercial by valorTotal, which is probably already the entry's total value, so quantity gets counted twice. The existing stock value, estoque times valorCusto, is never divided at all. The correct form is the existing stock value plus valorTotal, all divided by estoque plus quantidadeComercial. The existing guard against a zero denominator stays as it is.

The function adds the entry quantity to the stock itself. Both callers, however, call it after they have already incremented ProdutosEstoque.estoque, so the quantity would be counted twice. In both places I have to move the assignment to valorCustoMedio above the stock increment and rewrite their comments. A test should check a product with known stock and cost receiving an entry, and assert that the result is the weighted mean. It should cover an entry into zero stock, where the result should equal valorTotal divided by the quantity. It should also cover a note whose destination has no supplier record, asserting that the import completes.